The skills script has some redundant Unity API calls that make the code longer and harder to read than it needs to be. Cooldown icons are spawned by building a new Vector3 out of transform.position's x, y and z when the position itself would do. Rigidbody2D lookups go through `.gameObject.GetComponent` on objects that already support `GetComponent` directly. I'd like these tidied so the intent is clear at a glance. Gameplay must not change at all: the same spawn points, strike velocities, aimed-down push and soul-drop impulses. Related spots elsewhere in the project should get the same cleanup.

Right now the Skills script spawns the dash, heal and crush cooldown icons with `new Vector3(transform.position.x, transform.position.y, transform.position.z)`. That is just a copy of `transform.position`. Vector3 is a struct, so passing `transform.position` to Instantiate already hands over a copy. The rebuilt vector adds noise and nothing else. Likewise, the strike code sets the object's velocity with `TheObject.GetComponent<Rigidbody2D>()` on the left-hand side, but reads the current y or x through `TheObject.gameObject.GetComponent<Rigidbody2D>()`. The soul drops in the crush skill use `Temp.gameObject.GetComponent<Rigidbody2D>()` even though `Temp` is already a GameObject. On a GameObject, `.gameObject` returns itself. On a Component, `GetComponent` resolves against the same GameObject. Either way the hop through `.gameObject` lands on the same Rigidbody2D.

The fix is to drop the redundancy and keep every value and call order as it is. I'll pass `transform.position` straight to Instantiate for the three cooldown icons. I'll make every Rigidbody2D lookup on `TheObject` and `Temp` a direct `GetComponent`. I considered going further and caching the Rigidbody2D in a local before the facing branch, since the strike path looks it up several times. That would also be behaviour-preserving, but it restructures the logic. I'd rather keep this a pure readability pass that anyone can verify by eye. The random impulse ranges (-18 to 18 for x, -20 to 20 for y, integer overloads with an exclusive upper bound) stay exactly as written. So does the comment explaining them. The strike comment about x being 100 or -100 and the aimed-down y of -50 also stays accurate, because StrikeForce and Downs are untouched.

A few edge cases I checked. `transform.position` on the Skills object is the same source the old code read from component by component, so icon placement is identical, and the `localScale` of 4 set afterwards is unchanged. For the strike, the order of assignments matters. The horizontal velocity is set first. The aimed-down branch then reads `.velocity.x` back and overwrites y with `-Downs`. Removing `.gameObject` doesn't alter that sequence. If `TheObject` lacked a Rigidbody2D, both old and new forms would fail the same way, so there is no new failure mode.

The same pattern appears in other scripts, and they should be cleaned up together so the project stays consistent. In AI_Parent the drop loop uses `Clone.gameObject.GetComponent<Rigidbody2D>()`. GhostEffect fetches the Player component only to reach its transform, when `GameObject.Find("Player").transform` gets there directly. Other call sites probably exist and still need a look, with the same rule applied: only remove hops that provably resolve to the same object.

Since this is behaviour-neutral, a test should pin down that nothing observable moves. It should check that the cooldown icons appear at the player's position with scale 4, and that `amountOfCd` and `skillOfList` grow as before. Striking while facing right or left should give velocity x of plus or minus StrikeForce with y preserved. An aimed-down strike should keep that x and set y to minus Downs. The crush skill should still spawn its score objects with impulses inside the stated integer ranges.